The converted C++ method bodies still carry several Java constructs that do not compile or read badly. Only casts to primitive types are rewritten; casts to the project's own classes stay in Java form. Case labels in a switch over an enum are not qualified with the enum type. `throw new X(...)` keeps the Java exception name. String `startsWith` and `endsWith` calls, and StringBuilder `append`, `toString` and `length` calls, are not translated. Indentation made of spaces comes through as spaces instead of tabs. All of these should produce idiomatic, compilable C++.

Today the body converter strips the common indent from each line and then copies the rest of the leading whitespace unchanged. Converted text therefore mixes the source's spaces with whatever else the generator emits. I want each indentation level to become one tab. I infer the step size from the lines themselves: among lines that have a space right after the common indent, I take the smallest run of leading spaces. When that step is greater than zero, I replace each run of that many spaces in a line's indent with a tab. Files indented with tabs give a step of zero and pass through as before.

Casts are handled by `castRegex`, which today only knows the eight primitive keywords. A Java cast like `(Foo) obj` is left as is. The pattern cannot simply be widened to any identifier, because `(count)` or `(a)` in an ordinary expression looks the same. My plan is to match any identifier in parentheses, but only when the next character can start an operand: a word character, `$`, an opening parenthesis, or a quote. I then keep a match only if the name is a primitive or a type that `JavaCodeModel.Current.TypesByName` knows and that is not an enum. Any other match is skipped by moving `start` one character past the start of the match. For the actual conversion, `CSharpConvert.IsReferenceType` chooses between a `dynamic_cast` to the declaration type, which is probably a pointer for classes, and the existing `static_cast` for value types. Using the type model instead of a capitalisation guess keeps a parenthesised local variable from being taken for a cast.

For enum switches, the line loop has no memory of the enclosing switch. When a line starts with `switch (x)` or `switch (this.x)`, I look up `x` in `data.VariableTypes`. If its base name resolves to a type whose Kind is `EnumType`, I remember the converted type name. Later lines that start with `case NAME:` are rewritten to `case Type::NAME:`. The next switch line resets this state, so a switch over an int or a string clears any earlier enum context.

The throw rewrite currently just drops `new`, which leaves the Java exception class name in the output. I capture the name and run it through `CSharpConvert.ConvertTypeName`, so mapped exceptions get their C++ names. The general `new` rewrite still runs afterwards, but `throw new` is gone by then, so the two do not collide.

In member-call translation I add `startsWith` and `endsWith` for strings as `starts_with` and `ends_with`, which need C++20. I also add a branch for types whose C++ name ends in `stringstream`, which covers both the narrow and the wide form. In that branch `append` becomes a stream insertion, `toString` becomes `.str()`, and `length` becomes `.str().length()`. This only matters if the include table maps both stream types to `<sstream>`, so that table needs the same update, or the generated files will not compile.

Tests should cover the following. Indentation: a four-space body comes out as one tab per level, and a tab-indented body is unchanged. Casts: `(Foo) obj` becomes a dynamic_cast for a known class; `(int) x` still becomes a static_cast; `(x) + y` and a parenthesised unknown name are left alone. Enum switch: case labels become qualified, while a switch over an int variable keeps its labels bare. Throw: `throw new` with a mapped exception uses the converted name. Strings and builders: the new string and builder calls appear as expected, and the `<sstream>` include is emitted.